The EML converter misbehaves in two cases. A file whose contents match no known prefix should be skipped cleanly, but today it can still be handed to the import step. And re-running an import into a folder that already exists on the server should reuse that folder instead of trying to create it again.

In the prefix-matching loop, nmail is compared only against StringTable.CachedString105() before the import try block runs. The comment says an unmatched file keeps nmail at its initial value, and that is probably empty. An empty string is not equal to CachedString105, so a file matching no prefix falls through into the import with nothing to import. I will also skip the file when nmail.Length is zero and reword the comment to match. I still need to confirm that nmail is never null there, because calling .Length on null would throw.

In the folder branch, the code builds strMailboxPrefixVariation from baseFolderName and calls Client.CreateFolder every time. If the folder already exists, that call probably fails. The surrounding catch {} would then swallow the error and leave destinflder unset. I will call Client.FolderExists first with its out parameter and create the folder only when destinflder comes back null. I prefer this to catching the create failure because it gives me a usable folder reference on reruns. Tests should check three things: an unmatched file triggers no import, a second run into the same mailbox path reuses the existing folder, and a first run still creates it.